When the contextual-tab attached properties are set on an element, the contextual ribbon tab is shown or hidden right away, even if that element does not have keyboard focus. Tab selection also throws when the screen has no container or the active window is not a CommonShellWindow. The tab should only follow the focused element, and a missing container or an unexpected window type should quietly select nothing.

Right now the property-changed path calls ShowOrHideContextualRibbonTab unconditionally. The comment there says the immediate call exists for an element that already has focus, but the call runs for any element. So setting the properties on an unfocused control can still change the ribbon's tab state. I mean to guard that call with target.IsKeyboardFocusWithin. That keeps the stated intent, and the focus handlers cover every other case. I'm choosing IsKeyboardFocusWithin over IsKeyboardFocused so that a container whose child holds focus still counts. The remove-then-add subscription logic stays as it is.

In the selection method, the ribbon comes from resolving IShellApplication through screen.UnityContainer and then casting ActiveWindow to CommonShellWindow with "as". A null container or a different window type leads to a null dereference. The existing comment even admits that the cast can yield null and that Ribbon access then throws. PublishRibbonLinkedElementChangedEvent already returns early when UnityContainer is null, so I'll give selection the same check. I'll also return early when the cast fails and keep the existing ribbon null check. The comment in the publish method, which notes that selection lacks the container check, then needs updating. Tests should cover three cases: setting the properties on an unfocused element leaves the tabs alone, a focused element shows its tab immediately, and a null container or a non-CommonShellWindow active window results in no exception and no selection.